The RSLinx communication driver is fragile when things go wrong. A failed Open still starts the status probe and reports the link Online. TestConnection crashes when the primary connection type matches no known message type. If the driver fails to initialize, the worker thread throws instead of letting the constructor time out cleanly. Callbacks without a handler can stall the send queue. Cancelling pending messages can run into entries that have no handler. Failures should be logged and reported through results and status, not through crashes, false status or a stuck queue.

Right now Open waits on ResetEvent, then always starts m_statusTimer at 5000/5000 and raises OnCommStatusChange(StatusConnection.Online). It does this even when Response.Result is a failure, so callers see Online while holding a failed result. TestConnection builds a probe message only for the known connection types and then uses it unchecked, so an unmatched type dereferences null. In the driver-init thread, a nonzero errorCode throws a CommException on a background thread. The comment already says the constructor's 15 s wait times out either way, so the throw adds nothing useful and risks an unhandled thread exception.

I'll gate the timer and the Online notification on Result.IsSuccess(). When there is no probe message, TestConnection returns Task.FromResult(this.Status) rather than inventing a status. Init failure becomes an error log and a return, which keeps the existing timeout path. In the callback, the "no handler" early return currently skips dispatching the next queued message, so I'll post SendNextMessage to m_threadData.Context before returning. In the cancel loop I'll skip entries whose Handler is null, so it doesn't set results or make callbacks for them. The RSLinxEnterprise and EtherNetIP drivers need the same guards so the behavior stays consistent.

Tests should check several things. A failed Open must leave the status not Online and the timer unstarted. TestConnection with an unrecognized PrimaryConnectionType must return the current status without throwing. A handler-less callback must not stall later queued messages. Cancellation must skip null-handler entries without faulting.